The format magic bytes are written as raw hex literals in each serializer, with the write and read paths repeated in every file-layer version. That duplication risks drift and hides which byte pairs belong together. The values should be defined once and shared, with no change to on-disk bytes.

In the V3 register statistics class, Serialize writes 0xdc then 0xcd, and the deserializer compares c0 against 0xdc and c1 against 0xcd. Each comparison has its own "Magic Bytes expected" message. The same pattern appears in the V3, V5, V6 and V7 dynamic file headers and in the V5/V6 register environment and V6 statistics classes. The literals are spelled in different ways: 0xDD, 0xdd, and (byte)(221). That makes it hard to see that V5, V6 and V7 share one header signature. I'll point every site at a shared MagicBytes holder, using RegisterStatisticsV31 and V32 here, instead of adding one private constant per class. A per-class constant would still leave the V5–V7 duplication in place.

The values have to stay byte-identical. Existing files must still deserialize. The constants probably need to be compile-time bytes so that WriteByte accepts them without casts and the int comparisons still widen correctly. The error messages and the negative-read checks stay as they are. A round-trip test per type should pin down the first two serialized bytes, for example 0xdc and 0xcd here. It should also check that a wrong first or second byte still throws the #1 or #3 message.